The user profiles screen reads the delete form's profile id and target profile under different names from the ones the delete action uses today, so deleting a profile and moving its users may not act on the values the screen means. Deleting should read those values as the screen does and strip the deleted profile from its users through the profile service. Updating with an object that is not a user profile should report a proper argument error instead of a bare bad-data result. Saving a profile from the form should also leave its account and allowance alone.

Right now UpdateAndDelete compares toDelete.ProfileToDelete with Convert.ToInt32(toDelete.AssignUsersToProfile) and refuses with "You must specify a different profile to move users to." when they match. Otherwise it reads the profile so its name can go into the reply, then calls MoveUsersToNewProfile with both ids and the signed-in user's name. The user profiles screen refers to these two fields by other names. So I am adding RecordIdToDelete and UseRecordCheck to DeleteViewModel as plain aliases over ProfileToDelete and AssignUsersToProfile, and the action will read those instead. The view model stays the same shape for other screens, and the underlying ints stay the one source of truth.

Once the ids are read, the action should call the service's RemoveProfileFromUsers with the deleted id and the target id. That call takes no user name. Whether the service records who made the change some other way still needs a look. The check order stays as it is: refuse first, read the profile, then change the users. UseRecordCheck is a string. Its getter is AssignUsersToProfile.ToString(), so the Convert.ToInt32 in the action round-trips cleanly. A non-numeric value posted into the setter would throw during binding, though. A test should pin down that equal ids still give the refusal message and change no users, and that different ids reach the service with the right pair.

In the generic Update, passing something that is not a UserProfile currently returns ValidateResult with badData and the text "updated". I want it to carry an ArgumentException saying updated is not an instance of UserProfile, so callers get a real error. The profile mapper must also ignore Account and Allowance alongside the key, cost modifier and rules, so a form post cannot overwrite them. A mapping test should show that those fields survive MapToDomain. I am also removing stray blank lines in the controller.